The mathematic04 container in the LanteTix device model, and several sibling containers (meas_pem00, the io block, meas_ph08, meas_ise01, meas_uis05, sensor03), still declare public EDD data-object fields such as mathematic04_math_calculation_mode and the range, unit, PV and status entries. These declarations are to be dropped from these blocks. The project must still build, and the summary comments around them should not end up describing members that no longer exist.

Today the mathematic04 block declares a flat list of public fields, including the degased-cond, rh-calculation, difference, redundancy and ph-calculation range, unit, PV and status objects, plus mathematic04_math_calculation_mode. The surrounding comments say the PROFIBUS slot and index live only in the *_Attrs methods, and that field order carries no meaning. The sibling containers follow the same pattern, and the meas_pem00 and meas_ph08 comments pair each field with a static method named after it plus _Attrs. I remove the declarations in all of those blocks together. The parallel *_Attrs methods and any string dependency paths that name these members by field name (the ise01 and uis05 comments mention such paths and record member names) probably still refer to them, so I need to check that each name is either declared in another part of the class or no longer used. Otherwise the build breaks, or a lookup by name quietly fails.

The comments are the awkward part. Once the fields are gone, the summaries in this block stack up and attach to whatever member comes next. That includes the note calling calculation_mode the driving parameter. I should read that result and move or reword those summaries. A check should pin down that the container still compiles, and that every *_Attrs method, and every dependency list that names one of these fields, still resolves to a real member.